Popups sometimes vanish right after they appear. If a popup is closed and another popup is opened soon after, the new one can disappear as soon as its opening animation finishes, without the user touching anything. Every way of opening a popup should give a popup that stays on screen until the user picks an option. This applies to both the regular popup panel and the scale-canvas variant, and to every button layout.

Each `Choice` overload in `PopupPanel` activates `ModalPanelObject`, sets `IsShowing` to true, fills in the content and plays the scale tween. Closing the popup probably subscribes `Hide` to `tweenScale.onFinished`, so the panel is deactivated once the shrink animation ends. Nothing removes that subscription when the next popup opens, and I still need to confirm this in the close path. If it is true, the handler stays attached. When the new popup's grow tween completes, `onFinished` fires and calls `Hide`, so the popup closes itself immediately. The same pattern exists in `PopupPanelScaleCanvas`, so both classes need the fix.

I will unsubscribe `Hide` from `tweenScale.onFinished` at the start of every `Choice` overload. Removing `Hide` only inside `Hide` itself would not be enough. If a popup is reopened while the close tween is still running, `Hide` has not run yet and the stale handler would still fire. Clearing it when opening covers both orderings. In C#, removing a delegate that is not subscribed does nothing, so this is harmless on a first open. `-=` removes only one instance, though, so I need to check that closing cannot subscribe `Hide` more than once, for example on a double click. I also need to check whether any other overload or open path exists that needs the same line. A test should close a popup, reopen it through each overload, let the open tween finish, and assert that the panel is still active and `IsShowing` is still true.